The VML writer breaks on several ordinary shapes and writes some wrong output. A shape or group with no context throws instead of being written. A shape with no preserved markup gets no style attribute at all, so it has no position or size. A shape written without a text box can fail while building its style. Picture brightness is handled backwards: the neutral value writes a blacklevel, and brighter pictures lose theirs. A preserved "mso-fit-shape-to-text:f" is always forced to "t", whatever the text box's auto-size setting. Shapes built in code should write cleanly, and brightness and fit-to-text should follow the model.

Today the writer assumes every shape and group has a context with preserved data. It builds its `VmlWriter.State` from `shape.Context.preservationData` or `group.Context.preservationData` directly, so a drawing element created in code with no context throws a null reference before anything is written. The `State` constructor also stores whatever it is given, so a null preservation data would only move the failure further down. I want the call sites to pass null when there is no context, and the constructor to fall back to `DefaultPreservationData`. That way the rest of the writer keeps working against a real object and does not need null checks scattered through it.

The style attribute has the opposite problem. The condition is `hasPreservedShape && !HasOpenXmlAttribute(..., "style")`, and its comment says it outright: shapes without preserved markup get none. A shape with no style has no position, size, rotation or z-order in VML, so that is plainly wrong for new shapes. I want a style whenever there is no preserved markup, or when the preserved attributes lack a style. In the first case the preserved style is read only when `hasPreservedShape` is true and is null otherwise, because `shape.Context` may not exist.

`WriteStyleAttribute` receives a null text box format when no text box is written. It still passes that straight to `WriteTextBoxStyleAttribute`, which probably dereferences the format, and once I touch the fit-to-text logic it certainly will through `textBoxFormat.AutoSize`. I could add a null check inside that method. Guarding at the call site and passing null for the text box part is clearer, though, and it matches the existing comment that the text box part is left out when no text box is written. The format string then gets null in that slot. I should check that it renders as empty and that no stray separator is left behind.

The brightness test is inverted. `ImageAdjustmentThreshold > (picture.Brightness - 0.5f)` is true for the neutral 0.5 and for every darkening, and false for any brightening beyond the threshold. So an untouched picture gets a blacklevel of 0, and a brightened one gets nothing. The intent, given the comment about the 0.5 shift, is to write only when the value moves away from neutral by more than the threshold in either direction. So I compare `Math.Abs(picture.Brightness - 0.5f)` against the threshold. The written value itself is untouched.

For the preserved style rewrite, `wrapFindReplace` turns "mso-fit-shape-to-text:f" into "t" unconditionally. I'm making that replacement depend on the format: when `AutoSize` is `ResizeToFit` the preserved value is left alone, and otherwise it is forced as before. The layout-flow, anchor and alignment replacements stay as they are. This lambda only runs with a non-null format, because of the call-site guard above.

Tests should cover several cases. A shape and a group with null `Context` should write without throwing, and the shape should carry a generated style. A preserved shape with a style attribute should still not get a generated one. A line shape with no text box should produce a style with no text box fragment. Brightness at 0.5 should write no blacklevel. Values just inside the threshold on either side should also write none, and values beyond it on either side should write one. Finally, a preserved style containing "mso-fit-shape-to-text:f" should come out as "t" for a non-ResizeToFit format and unchanged for ResizeToFit.